When the scripted walkthrough moves to the next car in the garage, it always prints the car name and price from the price panel. For a car that is not yet available, that panel is not the one on screen, so the log is wrong. The log should show the name and info of whatever panel is actually visible.

Right now the script taps the settings button, taps the UpdateMenus component under settingsMenu, and taps garage.next. It then prints garage.price.lblCarName and garage.price.lblPrice with no check. It seems the garage shows either the price panel or a closed-car panel, depending on the selected car. When the closed one is up, the price labels are probably stale or hidden, so the output is misleading.

I'll branch on garage.price.gameObject.activeSelf. If that is false, I'll print garage.closedCar.lblCarName and lblCarInfo in the same two-space, comma-separated format. I'm using activeSelf rather than activeInHierarchy because I only care about the panel's own toggle. It's still worth checking that closedCar really is the alternative panel and that its labels are set by then. The buy tap, the run step and the sync print stay as they are. A run should give correct output whether the next car is open or locked.